The syslog parser exposes a property called Protocol, but it never holds a protocol. Its setter classifies the raw syslog line and keeps only a "1", "2" or "0" category, and that category decides the device. The name misleads anyone reading or extending the parser. The property, its backing field and its helper should be named for what they actually hold, the kind of line, with no change in behaviour.

Right now parseMessage assigns the raw syslog string to Protocol. The setter passes the value through getProtocol and stores the resulting category, not the line. Then parseMessage compares Protocol against "1" and "2" to set _device, falling back to "0". An existing comment already has to warn that the setter stores a category and not the raw line. That shows the name is wrong: this is a classification of the incoming line, like the sample STACK_DOWN, NORMAL and EVENT messages above getProtocol, and it has nothing to do with any network protocol. I'll rename the field, the property and the private helper together to a line-type name and update the comment to match.

I'm keeping the setter-with-side-effect shape and the string categories as they are. This is a naming fix, so a larger refactor to an enum or a plain method call isn't needed. The property is public, so I still need to search the rest of the project for Protocol references before renaming. A test should confirm that each sample line produces the same device value after the rename as before.